Tapping a My Page banner whose link is very short, such as the open event's link "event", fails where longer links work, so the player never reaches the event. A banner with a short link should behave like any other: tapping it should take the player to its screen, which for "event" means fetching and opening the event top.

When a banner is clicked, the handler copies the centre banner's linkURL_ into a StringBuilder and calls Replace on TransitionUtility.CommonPrefixTag over a fixed range starting at 0 with a count of 6. That way the tag is stripped only when it sits at the start of the link. StringBuilder.Replace throws when the start plus the count runs past the builder's length. A five-character link like "event" therefore throws before TransitionDisplay is ever reached. I'll clamp the count to Math.Min(6, s.Length). That keeps the "first six characters only" rule for normal links and searches the whole string when it is shorter. I could instead guard on length or rewrite this with StartsWith, but the clamp changes nothing for longer links. It also still lets a short link that happens to contain the tag be handled the same way. An empty link gives a count of 0, which should be harmless.

The test needs to pin down the real case. It signs in, loads the open event, opens the home dialog and sets the centre slide board's linkURL_ to "event". It then clears DataManager.ResponseEventGeteventtop, calls OnBannerClick, and waits for the event top response to arrive. It also cleans up the transition it started, even if the wait fails.